Today every atomic request a caller queues on AtomicRouteController reports its failure to the player once the batch is sent. Some requests are background work, and their failures should stay quiet. Callers need a way to mark a queued request as one whose failure is not shown. A dispatched batch should then go out silently when every request in it is marked that way.

Right now QueueAtomicRequest wraps the arguments in a Request and appends it to the requests list. DispatchRequest merges every queued request's parameters under its path, plus the headers, into one call. That call ends with null, null, true for attempts, interval and JSON parsing, and it has no way to say "don't show failure". The per-request Request constructor has no such field either. I'd rather not change Request. Instead I'll keep a side set, silentRequests, and add an optional silently parameter, defaulting to false, to QueueAtomicRequest. Existing callers keep their current behaviour.

At dispatch the batch is one request, so a mixed batch needs a rule. The safe choice is to stay loud unless every queued request asked for silence, so I use TrueForAll against the set. One edge case is an empty list: TrueForAll returns true there, so that case probably needs a look depending on how DispatchRequest guards it. After computing the flag, I remove the dispatched requests from the set so it doesn't grow forever. The flag is then passed as the extra trailing argument to the underlying request call, which I need to confirm accepts a silent option in that position. Tests should cover three cases: an all-silent batch dispatches silently, a mixed batch does not, and the set is empty after dispatch.